Two spots in the contract log form cast values to the type they already have: the first row from the project lookup, and the grid's active row when deleting. These casts add noise and suggest a conversion is taking place. They should go, with behaviour unchanged, as part of a general tidy-up of this code.

In the project lookup, the first row of `ds.Tables[0].Rows` is cast to `DataRow`, and the row indexer already returns a `DataRow`. In the delete path, `uwgContract.ActiveRow` is cast to `UltraGridRow`, which is the declared type of that property. Both casts are identity conversions, so the compiler emits nothing for them. Removing them cannot change behaviour. The `null != gridrow` check still handles the case where nothing is active, because a cast never turned null into anything else. The `Rows.Count > 0` guard also stays in place before the row is read.

I'm leaving these casts out of the local declarations instead of switching to `var`, because the explicit types keep the intent readable in this older code. This matches the nearby cleanup of names in related forms. No new test is needed beyond checking that the project still opens from the lookup and that deleting the active row still asks for confirmation.